Reading the coordinates of a Cartesian point currently goes through an accessor with a short, cryptic name, and it appears all over the model-building code. The edge building, the shared-edge lookup, the direction check and the point de-duplication are all cluttered with it. Anyone maintaining this code has to keep in mind what that name means. I'd like the accessor to have a clear, descriptive name, and every caller in the model builder and the other entity writers to use it. Exported geometry, edge reuse and point folding must behave exactly as they do now.

In the model builder, every place that needs the coordinates of a CartesianPointData calls pta(). That covers building a FunctionCell from a start and end point when a loop's points are turned into edges, with the last point wrapping to points[0]. It also covers the FirstOrDefault search over the writer's vertex map. That search accepts a stored GeometryEntry when all three axes of both end points agree within 1e-12, in either direction. The same accessor feeds the HomogeneousPoint start and end data built with the loop ids, the sameDirection flag that is false only for an exact reversal, and the copy made before points.IndexOf folds equal points. Nothing here is broken. The problem is that pta() says nothing about what it returns, and the edge-matching lambda alone calls it a dozen times.

The fix I want is a plain rename of the accessor to a name that states it returns the point's coordinates, with every call site updated. I'm tempted to go further in the edge lookup and pull start and end coordinates into local arrays before the lambda, since the same call repeats inside every candidate check. I'm holding back. I would first have to confirm whether the accessor hands back the stored array or a fresh one. Caching could change allocation and aliasing in ways that have nothing to do with naming. Keeping the call shape identical means the rename cannot alter results, and a later cleanup can deal with the duplication separately.

The same applies to the copy in the point-folding loop. new CartesianPointData(point.pta()) becomes the same constructor call with the renamed accessor. Whether that copy shares the underlying array depends on what the accessor returns, and I'm not touching that. The IndexOf match still relies on how CartesianPointData defines equality, exactly as the comment says.

There are no new edge cases, because the logic does not move. The 1e-12 tolerance, the either-direction match, the position - 1 start index and the wrap of position to 0 when it exceeds loop.Length - 1 all stay as they are. So does the global edgeIndex counter. The only risk is a call site I miss. The compiler will flag any remaining pta() once the method itself is renamed on CartesianPointData, so the definition and its callers have to change together.

Other entity writers call it too: Circle2, PlacementEntity, IndexListEntry and AxisPlacement read Header, Location, Point or each list item through the accessor and need the same update. Those files are also moving to a common Reset name for the reference-resolving override and clearer ParseState2 member names. In some of them the static point writer is called Write rather than ptc. IndexListEntry still calls ptc and Circle2 still calls ptd, so I need to check which static helpers exist once everything lands. Callers outside these files are probably there too and need a search.

A test should pin down that behaviour is unchanged. Exporting a model whose faces share a boundary must still produce one edge record reused by both loops. A reused edge traversed in reverse must still report sameDirection as false. Equal points from different loops of one table must still fold into a single index. Comparing the full export output before and after the rename for a few sample models should show identical text.